The extension helpers carry leftover noise that makes them harder to read. Both ForEach overloads copy their argument into a pointless local before null-checking and iterating it. Partition and the column-name helper apply casts that do nothing. I want this tidied with no change in behaviour, so future readers aren't misled into thinking the extra steps matter.

Both ForEach overloads assign items to a local named list, test that for null, and then loop over it. The copy adds nothing: it is the same reference, it is never reassigned, and the name wrongly suggests a materialised list. I'll test and loop over items directly. Null input still returns early, and the indexed overload still starts at 0 and increments once per element. In Partition, source.Count() is already cast to decimal. Dividing by partitionCount therefore promotes it implicitly, so the second decimal cast is redundant. The Math.Ceiling result is the same, and the existing comment about needing one decimal operand still holds.

The column-name code divides one int by 26 and casts the result back to int under a "nasty cast" comment. That is already integer division, so I'll drop both the cast and the comment. Existing tests for ForEach (null input, index order), Partition sizes with non-divisible counts, and column names around the 26 and 27 boundaries should keep passing unchanged. If any of these cases lack tests, adding them would pin the behaviour down.